When a mapped serial row is edited and saved with a new offset, the profile row's record of used offsets for that station is never updated. The row's old offsets stay marked as taken, even though it no longer uses them, and its new range is never registered. This lets another row later claim the same offsets. It also wrongly blocks reuse of the old ones. The offset collision check on edit should work like it does on first save. Moving a row to a free offset should release its previous offsets and claim the new ones. Moving it onto offsets another row already holds should be rejected.

Today Save checks that the offset plus the point count minus one stays within maxOffsetValue. Only when isModify is false does it set RowNumber, attach the row to its parent and add its offsets to row.offsetValTable[stationNo]. On a modify nothing touches offsetValTable, and the comment there says so outright. The table therefore reflects only the first save. A row moved from offset 0 to offset 2 leaves 0 recorded, and 2 stays unclaimed. The fix needs the row to remember which offsets it holds, because the table is a flat per-station list of ints and cannot tell whose offset is whose.

I'll add a claimedOffsets field. On the first-save path I set it to the range from offSetParamValue spanning NPOINTS. On modify, if claimedOffsets is set and the station has an entry in the table, I walk the new range. Any offset that is already in the table and not among the row's own claimed offsets throws the same "already been mapped" resource exception that first save uses. If every offset passes, I remove the old claimed offsets, add the new range and store it as claimedOffsets. Excluding the row's own offsets means overlapping moves work, for example shifting a two-point row by one. I considered recomputing the whole station's offsets from all its rows instead, but that needs access to sibling rows that Save doesn't have.

There are edge cases. A row loaded without going through a first save in this session has null claimedOffsets, so its modify keeps the old no-op behaviour, and that probably still needs a look. I run the collision check before mutating the table, so a rejected move leaves the table intact. The file needs System.Linq for Enumerable.Range. The test should map two one-point rows at offsets 0 and 1. Moving the first onto 1 should throw, moving it to 2 should succeed, and the table should end up holding exactly 1 and 2.